On the categories page, the category cards and the add bar are always read-only. Users with an unlocked session and editing not locked still cannot rename, delete or add categories. Editing should be available whenever the session allows it, and read-only otherwise.

Right now `CanEdit` on `CategoriesViewModel` is a plain observable property that nothing sets. It keeps its default of false, so the cards and the add bar stay read-only in every case. The comment says this is on purpose, with the user toggling edit mode through the pencil and trash icons, but the page should instead follow the session's state. That state is `_session.IsUnlocked` together with `_session.EditingLocked`.

I'll work out `CanEdit` at the top of `RefreshAsync`, before the database read. That way every refresh, including the first load and any refresh after a lock or unlock, picks up the current state, and the bindings update before the list is rebuilt. I prefer this over setting it once in the constructor, because session state can change while the view model is still alive. The old comment is now wrong and has to be replaced. A test should check that `CanEdit` is true only when the session is unlocked and not edit-locked, and that it follows changes on the next refresh.